The GvG feature test leaves its loner phone's story half told. The test taps the banner's up button, gets an error popup and founds a guild. It never checks which error the popup is: the not-in-a-guild one, or the not-open one that a day without a round would give. It also never checks that the same banner, once the user has a guild, goes on to the GvG portal without a restart. The test should pin down both, so that a regression in the banner's routing for a new guild is caught.

Right now the loner phone taps the banner's upButton on My page. The test then asserts only that the scene is still MyPage and that a ConfirmPopup is up. After founding "Rivals" it asserts the server holds the guild and moves on to the founder. I think the popup could come from either of two cases in DoClickButton: the not-in-a-guild error, or the not-open error for a day with no round. The current assertions can't tell them apart. I want the test to use the banner's downButton, which is the button the later portal step is meant to use.

To make sure the error is the not-in-a-guild one, I first assert that the plate shows a countdown, meaning the banner's timer/label has text. The server sends the day's round to everyone, so this holds for a user with no guild, and it rules out the no-round case. Then I tap downButton and keep the existing checks on the popup.

After founding, I close the FriendPopup the founding flow leaves open and tap the same downButton again. Then I wait with "until Feature" and assert that the portal's own-guild name reads "Rivals". That shows the client picks up the new guild without a restart. The portal path segment "ownGuind" is spelled oddly, but it has to match the screen dump, so I keep it as it is. The doc comment should say the error is the not-in-a-guild one and that the banner then opens the GvG portal.